The listing code in the FTP client is hard to read and maintain. The parser class, its methods and the collection's internal hooks carry opaque names like Quatezo_UV, Quatezo_ADI and Quatezo_AIF. Give them descriptive names so the code says what it does, without changing behaviour.

Today FtpFileInfoCollection fills itself from raw listing lines by creating a Quatezo_UV parser and calling ParseLine on each line. That parser reaches back into the collection through two internal shims. Quatezo_ADI wraps unfilteredCount, and Quatezo_AIF forwards to AddIfNew. The shims only exist because the names are unclear. They add indirection, and their doc comment repeats what AddIfNew already implies. I am renaming the parser to FtpFileInfoCollector and its base to FtpListingStream. The collector should set unfilteredCount and call AddIfNew directly, so both wrappers can go. Both members are already internal, so nothing outside the assembly is affected.

The collector's ParseLine currently forwards to Quatezo_URE. It becomes the override itself, which keeps the call here in the collection valid. Quatezo_L0I becomes GetItems. Every caller needs updating, including ListDirectory, and probably other call sites I still need to check. A test should confirm that filling from a listing still skips duplicate names silently and still records the unfiltered count.